The fade and distortion coroutines in the music script work out their progress fraction in a roundabout way, with both timer and duration scaled by 100 before dividing. Comments elsewhere already admit it is just timer over duration. This makes simple tweening code harder to read and maintain. I want it to read plainly while the music and fades behave exactly as they do now.

In DynamicGameMusic there are three loops: the fade-in, the fade-down to 0.05, and the distortion change. Each one advances timer by Time.deltaTime and computes val as (timer * 100) / (duration * 100). The hundreds cancel, so val is simply timer / duration. The comment on the fade-in already says so. The scaling adds nothing except noise, and a reader has to stop and check it. Fader does the same thing through (100/FadeTimer) * timer / 100, so I'll tidy that one in the same pass. The other files that are changing probably need a look for the same pattern.

Plain division is the obvious replacement. I'll trim the comment down to the edge-case note that still matters: the last frame can push val past 1, and Mathf.Lerp clamps it. The loop bounds (timer <= duration) stay as they are. The distortion loop keeps lerping from the current distortionLevel, so its ease-out remains. A zero duration would divide by zero either way, so that case doesn't change. A test should check that volume and distortion curves match the old ones frame for frame, allowing for float rounding.